When the item on a transaction line is changed to a different item, the line keeps the previous item's less, add and tax amounts. If the new item has no such percent, the old amount stays and the line total is wrong. Switching items should clear those amounts so the totals follow the new item.

In this handler, once the picked item (pItem, taken from item2List when ITEM2_ID is set and otherwise from itemList) is found, the code fills in the group if it is missing and sets the rate from SALE_RATE, unless the line came from an order or challan (fromChlnOrdr). Nothing resets LESS_AMT, ADD_AMT or TAX1_AMT through TAX5_AMT. The line's total recalculation probably only overwrites an amount when there is a percent to work from. So an item with no tax or discount percent leaves the previous item's figures behind. The fix is to zero all seven amounts at the top of the found-item branch, before any percents are copied. That lets the later calculation rebuild them from the new item alone. I am not clearing percents or rate, so the fromChlnOrdr rate rule stays as it is.

The other transaction pages need the same reset for consistency. Some already clear part of it: one clears only the tax amounts, two others only less and add. A test should change the line from an item with less, add and tax percents to an item without them. It should check that every amount and the line total come out with none of the first item's values. It should also check that a line from an order still keeps its rate.